The virtual joystick leaks input handlers. Each pointer press adds another handler to the action's performed event, and nothing ever removes it. After a few presses, every stick movement runs the value callback several times. The stick also keeps reacting after it has been released. Releasing the joystick should stop it responding to the action, and the next press should start fresh with exactly one handler.

Right now OnPointerDown adds an anonymous lambda to inputProperty.action.performed. In Fixed mode it passes the raw Vector2 to OnChanged. In Floating mode it first subtracts the rect's anchoredPosition. OnPointerUp only calls ResetObject and never unsubscribes. Because the lambda is anonymous, I have nothing to pass to -=. The fix is to keep the delegate in a private Action<InputAction.CallbackContext> field at press time and remove that same reference on release before resetting. The alternative is one handler subscribed for the whole lifetime and gated by a pressed flag. I prefer per-press add and remove because it keeps the Fixed/Floating choice at press time and matches what I'm doing in VirtualDPad.

There are edge cases. If the pointer is released without a press, or the type is neither Fixed nor Floating, the field is null or stale. Removing null is harmless, but a stale delegate would already be gone. A double press without a release would overwrite the field and orphan the first handler. That probably can't happen with one pointer, but I should keep it in mind. A test should press, release, then set the control value and assert that the knob stays reset. Pressing several times should still call OnChanged only once per event.